Right now, when no AdminApiToken is configured, the admin endpoints accept any request. Anyone can wipe the archive through the reset endpoint. With no token set, admin access should be closed instead. The archive test should confirm that a reset attempt is rejected and that stored studies stay intact.

The token check in AdminEndpoints reads AdminApiToken from the effective options. When the token is null or whitespace, the check returns true. So an unconfigured install leaves reset and the other admin operations open to every caller. The fix is to flip that branch to return false. Admin endpoints then stay closed until a token is set, and the X-Admin-Token comparison applies only once one exists. I'm not adding a separate "enabled" flag because the empty token already signals that no admin access was intended.

Any test that relies on the old open behaviour has to opt in. The image volume fixture now starts the service with an admin token and sends the header by default. Other fixtures probably need the same treatment. In the archive test the service runs without a token, so sending an arbitrary token to reset must return Unauthorized, and the study count must stay at 1. That confirms nothing was deleted.